The helper that picks a default install location is named `GetInstallFolder`, yet it returns only a single uppercase drive letter and never a path. Readers of the setup code get misled, as the call site building the default path shows. It should be named for what it returns.

Today `GlobalParam.GetInstallFolder()` starts from "C". It takes the first character of the system folder, then walks the fixed drives and switches to the first one whose name does not start with that letter. It falls back silently on any exception and returns the letter uppercased. The doc comment already says it returns a drive letter, never a path, but the method name and its local `foldPath` suggest otherwise. At the call site that sets `txtInstallPath.Text`, the code appends ":\\" plus "Program Files (x86)" or "Program Files" and `productInfo.DefaultDir`, and only that concatenation reveals the truth.

I'm renaming the method to `GetInstallDrive` and the local to `drive`. I'm not changing it to return a full folder, because that would change behaviour at every caller. The comment at the call site must also use the new name. Any other callers still need a search. Behaviour is unchanged, so a test should check that the result is always one uppercase letter and is "C" on failure.